The template type values Local and Global describe where a template is stored, not what it holds. A template either captures a label layout or only the editor state. The type names should say which, so that saving and applying templates read clearly and behave by content.

Right now the template service branches on ETemplateType.Local and ETemplateType.Global. When a template is saved, a Local template gets LabelService.CurrentLabel added to its Labels. When ApplyTemplate runs on a Global template, it converts the stored EditorState through LabelTypeService.CurrentLabelType.StateConverter. So Local in practice means "carries a layout" and Global means "carries only editor state". The names suggest storage scope, which misleads anyone reading or extending this code. I am renaming the members to Layout and EditorState and updating both branches to match. The behaviour stays the same: a layout template still captures the current label, and an editor-state template still goes through the converter.

The enum definition itself changes in another file. Every other reference, such as UI pickers, serialization and template loading, still needs a check. If template types are persisted by name, old files holding "Local" or "Global" would probably fail to parse, so that path needs a look too. Tests should pin down two things: saving a Layout template adds the current label, and applying an EditorState template routes through StateConverter.